The installer's progress page has some confusing local names. The method that sets the current item's status text has an odd double-underscore name with a scrambled word order, and the running percentage counter in the install loop is just called `ni`. Both should get clear, conventional names so the progress code is easier to read and maintain. Behaviour must not change.

`ProgressPage` stores a delegate in `setCurrentItemStatusText` that points at `__CurrentItemStatusSetText`, which only writes the message into `DownloadStatus.Text`. The leading underscores and the word order don't match the neighbouring `SetWizardTitle`. I'll call it `SetCurrentItemStatusText` so the method and the field it is assigned to read alike. In the install loop, `ni` starts at 0, grows by `increment` (100 divided by `state.NumberOfInstallations`) after each item, is clamped at 100 and is passed to `InstallationProgressChanged`. `currentPercent` says exactly that.

This is a pure rename. The clamp, the integer division and the event call stay as they are. The method is private, so the renamed call sites in this file cover it, though I should still search the project for any other references. The other `ProgressPage` variant gets the same method rename, plus `retryCount` becomes `attempt` along with its comments, so the two stay in step. No behaviour changes, so the existing progress and retry tests should pass unchanged and no new test is needed.